The hero weapon panel's buy action still opens the old `PanelBuy` dialog. The other shop entry points, such as the rune buy/sell panel, now open `PanelBuyItem`. Buying a weapon skin from the hero weapon panel should open the same purchase dialog as everywhere else, so the buy flow stays consistent.

Right now the buy handler in PanelHeroWeapon builds an object array around the selected line and passes it to UIManager.PopPanel with PanelBuy. The rune buy/sell panel is moving to PanelBuyItem with the same single-element params array. So the fix here is to point the call at PanelBuyItem and keep the `new object[] { line }` payload unchanged. I still need to check that PanelBuyItem accepts this kind of line as its first param. The rune panel passes a ConfigMallLine, but this call site passes `line`, whose type I should confirm. The early return before the pop stays as it is.

While in InitEvent I'll also shorten the onItemSelected subscription to a plain method group instead of wrapping it in a new DataGrid.OnDataGridItemSelect. That changes nothing at runtime. A test should select a weapon skin, press buy, and confirm that PanelBuyItem opens with that line.